Nothing in the test harness checks the premium shop's crate hints. Pressing on a crate should show its hint balloon with the crate's text, and pressing elsewhere, such as on the blocker, should hide it. Without coverage, a regression in either behaviour goes unnoticed. The scripted driver also needs a way to press on a named object.

The screen tests open screens and click buttons, but nothing drives `PremiumShopScreen.OnPointerDown`. That path is how the shop shows a crate's hint and hides it again. The scene loader does not create a `BalloonHint` either, so the shop has no hint to show. I'm adding `BalloonHint` to the scene's screen types. I'm also putting its `_hintText` under `_hintObj` so the text lives inside the balloon, as it would in the real prefab. I'm building a `PointerEventData` by hand, with `pointerCurrentRaycast` set to the target object, rather than doing a real raycast. A raycast would need cameras and layout that the headless scene probably lacks.

The test presses on `_freeCrate` and reads `_hintText` right away, because the text could be cleared or stay stale after hiding. It then presses on `_blocker`. It asserts the text was "CrateHint" and that `_hintObj` is no longer active. The driver program gets a matching "point" command. It resolves "Type._field" to a GameObject, or to a component's gameObject, and hands the event to the nearest `IPointerDownHandler` on that object or its parents.